GroupCollection offers its own public Add(name, groupBy, sort) and RemoveAt(index) on top of the ordinary collection members. That widens the public surface beyond what the library intends to expose and gives two paths for the same operation. Groups should be added and removed only through the standard collection interfaces, which must still create or remove each group's header and footer sections and their fields.

GroupCollection currently has a public Add that builds a Group from a name, group-by expression and sort order and passes it to AddAndNotify, and a public RemoveAt that forwards to RemoveAtAndNotify. The overrides do the real work. AddAndNotify adds the item, calls AddGroupSections and notifies. RemoveAtAndNotify deletes the fields belonging to the group's sections, working from header index 5 + 2 * index, before removing the group. I am dropping both convenience methods so that callers go through the collection's ICollection<Group>.Add and IList.RemoveAt. Those interface members presumably already route to the overrides, and I should confirm that in the base collection before relying on it.

Each override currently opens with its own null check or index-range check. These probably duplicate validation that the base class performs before calling them. If so, the local checks are the only reason this file needs System, and both the checks and that using directive can go. I still have to verify that the base rejects a null item and an out-of-range index. Without that, a bad index would reach the field-removal loop and the section removal. The tests that called r.Groups.Add or r.Groups.RemoveAt need to move to a small helper that casts to ICollection<Group>, and to an IList cast for removal. The nested-group test should keep showing that removing the outer group also removes its sections and fields. I will also search the rest of the project for other callers.